Usage log messages logged from several places at the same moment do not reliably reach the back end exactly once: some can be dropped, some sent twice. Every logged message should arrive once and only once, or usage statistics are wrong. It should also be pinned down that the app's link opener refuses an ftp address, not only text that is not an address.

In UsageStats, each new message is appended to the shared AppLogMessages list and triggers a send of the whole queue. The send copies the list with ToArray and then clears it. Nothing guards these steps against concurrent callers. Two sends can copy the same messages, which duplicates them. A message appended between the copy and the Clear is wiped without ever being sent. Concurrent appends to the list can also corrupt it. I will guard the append and the copy-plus-clear with one private lock object. A concurrent collection alone would not make the copy and the clear a single step, so a plain lock is the simplest fit. Failed calls still do not requeue their messages, and I leave that as it is.

The test in AppStartTests needs to provoke the race. It logs 400 section-enter messages in bursts of eight, awaiting each burst together with Task.WhenAll. It then waits until at least 400 messages tagged "burst-" have arrived at the back end. It pauses briefly so that any late duplicate also arrives, and then compares the sorted section ids exactly with the expected ones. Filtering on the prefix keeps other log traffic from interfering. Separately, I will add an assertion that OpenUrl returns false for an ftp:// address.